The array preview in this form misbehaves in two ways. First, every redraw writes the parsed columns, rows and spacings back into their text boxes. That rewrites what the user has typed even when it was already valid, so partial or differently formatted input gets replaced mid-edit. Each write-back also fires TextChanged and causes another redraw. Second, a row spacing of 0, or zero rows and columns, makes the plot's scale infinite or NaN and breaks the drawing. Negative entries should still be corrected. The preview should stay usable with zero values.

Right now PlotArray parses txtColumns, txtRows, txtCd and txtRd, falling back to 0 when the text is bad, and takes Math.Abs of each result. It then assigns the result back to the box every time, without condition. The comment there already notes that the assignment raises TextChanged, which calls EventCalculate and then PlotArray again. The second pass only rewrites the same value. On top of that extra redraw, the unconditional assignment overwrites the user's own text. A blank or unparsable box becomes "0", and a double entry gets re-rendered by ToString.

The intent is only to turn a negative entry like "-5" into "5", so I'll write back only when the parsed value is below zero. TryParse sets num and val to 0 on failure, so a bad parse fails the check and its text is left alone. With that check, the re-entrant pass sees a non-negative value and writes nothing, which stops the loop after one extra call. I'm not suppressing the event or adding a reentrancy flag. The check on the value already gives the right behaviour with less machinery.

In DrawArray, aspectRatio is computed as Math.Abs(spacX / spacY). When spacY is 0 that gives Infinity, or NaN if spacX is also 0. The value then flows into Math.Max(iNX * aspectRatio, iNY) and the rounded int scale. Separately, when both iNX and iNY are 0 the divisor is 0 even with a finite ratio. I'll fall back to an aspect ratio of 1 when spacY is 0, which is a neutral ratio. I'll also clamp the divisor to at least 1, so an empty grid gets a scale equal to half the bitmap height instead of a division by zero. One case is still open: spacX can be 0 with a non-zero spacY, which gives a ratio of 0. That ratio is finite, and the clamp covers it whenever iNY is also 0.

Tests should pin these down. Typing "-5" in columns should become "5", and "5" should stay untouched. Blank or non-numeric text should not be replaced. A row spacing of 0 should still give a finite positive scale. With 0 rows and 0 columns the scale should come out as half the height, rounded. The existing example of 10 by 10 at equal spacing on a 679 px bitmap should still give 34 px.